When the tablet router is initialized more than once, each tablet event (stylus buttons, ext buttons, stylus move, in-air move, leave) ends up routed several times. This happens because the handlers pile up on the static tablet manager events. A repeated Init should leave each handler subscribed exactly once, so every event is routed once.

Init builds the per-kneeboard TabletEventHelper array. It then adds VrkTabletManager_StylusButtonUp, StylusButtonDown, ExtButtonUp, ExtButtonDown, StylusInAirMove, StylusMove and StylusLeave to the static VrkTabletManager events with +=. The existing comment admits that every call subscribes them again. The events are static and outlive any one Init, so a second Init, for example to change the kneeboard count, gives each delegate two entries in its invocation list. Every stylus press is then handled twice.

The simplest fix is to detach each handler with -= just before attaching it. Removing a handler that isn't subscribed does nothing, so the first Init is unaffected. After that, each Init leaves exactly one copy. I prefer this over a static "already subscribed" flag because it needs no extra state and can't fall out of sync if something else clears the events. I also need to rewrite the comment so it says the handlers are detached first. A test should call Init(1) and then Init(2), read the StylusButtonDown backing field by reflection, and assert that its invocation list has a single entry. The test should clear the manager events afterwards so they don't leak into other tests.